In server mode, request IDs sent through the remote client are cut down to 16 bits. Once the counter passes 65535 the IDs wrap, and replies can be matched to the wrong saved request. Remote order insertion and asset queries should carry the full int request ID, as local mode already does.

Right now NewRequestID yields an int. The remote path casts it with unchecked((ushort)...) in three places: the RequestID that SaveRequest stores, QueryAccountAsset, and InsertOrder. The local tradeOperator calls already take the int requestID as it is. So on the remote path, any ID above 65535 silently becomes its low 16 bits. The request is saved under the truncated key, while GetInsertRemark builds its remark from the full requestID. Over a long session, wrapped IDs can collide with older pending requests, and the two parts of the code disagree on what the ID is.

I don't want to mask or reset the counter to keep it inside ushort range. That would keep the collision risk, so I'm dropping the casts and passing the int straight through. That means remoteClient's QueryAccountAsset and InsertOrder, and probably its message encoding, response callbacks and request lookup, must take int or 32 bits too. Those still need a look. A test should send a request with an ID above 65535 in server mode and check that the response is routed to that exact saved request.